The table classes for invoices (MAP_RECH), settlements (MAP_ABRECH), settlement positions (MAP_ABRECH_POS) and silos (MAP_SILO) don't build against the current shared SQL tools library. They refer to database-type, query-type and writer field-type names that the library doesn't use, and other table files in the project each use their own spellings. These tables should compile and behave as before. The CE-specific select should still be picked on mobile databases, reads should still return result tables, and each writer should still treat generated keys, caller-supplied keys and plain columns as it does today.

Every table class here follows the same pattern. GetSelectStatement picks SelectStatementCE when the instance's DbType is the compact edition, and otherwise the normal statement. The read methods build a statement, run it through ExecuteCommand with a query-type flag, and call GetTable. CreateWriter registers each column on a DataWriter with a field type. In this file the names used are SQLDatabaseType.SQLServerCE, SQLQueryType.Select, and the field types Key, Text and Num. The neighbouring table files use yet other names for the same ideas, such as ce, Mobile, resulting_dataset, Full, fmOnlyKey, fmNormal, Sequence, CleanField, PRIMARYKEY and DATA. The code is plainly meant to call one shared library, so these spellings can't all be right.

The cause is that the names here don't match the enum members the library exposes. I'm aligning the whole project on one vocabulary: SQLDatabaseType.SqlServerCe for the compact database, SQLQueryType.SQLSelect for reads that return a table, and for writer fields KeyGen, Key and Value. I'm choosing these over adding aliases or per-file wrappers. Aliases would keep the zoo of spellings alive and hide which meaning each column actually has.

The field-type mapping is where I have to think rather than rename blindly. RG_ID, ABR_ID in MAP_ABRECH and SILO_ID are the tables' own primary keys, registered today as Key, and they look like keys the writer produces. They become KeyGen. In MAP_ABRECH_POS the comment says both id parts are not generated by the writer and the caller must supply them. Those two are currently Num, so they become Key, not KeyGen. Mapping them to KeyGen would likely make the writer try to create ids for a composite key that the caller owns. Every other column, currently Text, becomes Value, including numeric and date columns such as ABR_MENGE or RG_DATUM. The old Text label never really described their type anyway.

One wrinkle is that the MAP_ABRECH_POS comment says the ids are "written as numbers". Whether Key in the library also writes them numerically still needs a look. If it doesn't, the comment is misleading and the values might get quoted differently. The silo lookup only runs when key is neither null nor DBNull, and the MAP_ABRECH_POS read deliberately sets no wait cursor. Neither is touched by this work, and I'll leave both as they are. Every read call keeps its two trailing false arguments unchanged.

Beyond this file, the same renaming has to go through every table class under Database.Tables. That includes the weighing-slip, article-group and charge tables, plus the ones I haven't opened yet. In the weighing-slip file the PELVIVEL.Tools.Controls using is probably no longer needed. The article-group table has a special case that unlocks read-only columns for one provider. It must now test SqlServerCe in place of Replicator_Provider, though the comment there does not name the provider.

For tests, the first bar is that the project compiles with no stray old names left anywhere. After that I'd check three things. GetSelectStatement returns SelectStatementCE only when DbType is SqlServerCe. An insert through the MAP_RECH, MAP_ABRECH and MAP_SILO writers gets a generated id. An insert into MAP_ABRECH_POS keeps exactly the ABR_ID and ABR_POS_ID the caller supplied. A round trip of a settlement with numeric and date values through the Value columns should also come back unchanged.